In the MKV element definition code, the method that sets an element's size keeps the split pieces of the dash-separated ID in a local named `ss`, which says nothing about what it holds. Give it a descriptive name so the size arithmetic reads clearly. Behaviour must stay exactly as it is.

Today the method takes `data`, stores it in `Size`, and splits `ID` on "-" with `RemoveEmptyEntries` into a local called `ss`. It then picks `count` from `ForceSizeCount` when that is greater than zero, and from `GetSizeCount(Size)` otherwise. `RealSize` becomes `data` plus the number of ID parts plus `count`. The comments explain that each dash-separated part of the ID counts as one byte. The name `ss` forces a reader to go back to the split call to see what its length stands for. Calling it `idParts` makes the `RealSize` sum read directly as data plus ID bytes plus length width.

This is a rename only. The split options, the choice of `count` and the arithmetic stay as they are. The variable is local, so nothing outside the method needs to change. A test should pin down that the result is unchanged: with a two-part ID and 200 data bytes where the length width is 2, `RealSize` is still 204.